In GarageManager, the three coin-burst statements that set `coinRB.velocity` each end with a stray extra semicolon, an empty statement left over from editing. It changes nothing at runtime, but it clutters the code, draws IDE and analyzer warnings, and makes readers wonder whether something was cut off. The spurious empty statements should go, with the coins' spawn, launch velocity, gravity and cleanup behaving exactly as they do now.

Each of the three coin blocks in GarageManager spawns a coin, disables its `CircleCollider2D`, raises its sorting order to 101, and grabs its `Rigidbody2D`. It then sets `coinRB.velocity` to a random horizontal value with a vertical value between 8 and 10, sets `gravityScale` to 3, and destroys the coin after 2 seconds. The three blocks differ only in the horizontal range: -2 to -1, -.5 to .5, and 1 to 2. Every velocity line ends in `; ;`, and the second semicolon is an empty statement. The compiler accepts it and it has no effect, so the fix is just to drop it. This fits a wider tidy-up across the project that removes other dead or redundant code.

I am not folding the three near-identical blocks into a helper, even though the repetition invites it. That would be a real refactor with its own risk, and the goal here is a zero-behavior cleanup. The `Vector3` passed to a 2D velocity, and the mixed float and int arguments to `Random.Range`, also stay as they are. Changing the int 2 or -1 could be read as altering the ranges, so I leave them alone. There is nothing new to test. It is enough to check that the file compiles and that the coin burst still fans left, center and right as before.